In the route sheet report code, the variable holding the route header query result is named `dsRoute`. The `ds` prefix suggests a DataSet, but it holds a DataView returned by `GetDataView`. The surrounding code already uses `dv` for views, for example `dv1`. The mismatch misleads anyone reading the blank-row padding, the unit-of-measure lookup or the header-table copy. They could call DataSet members on it or miss that `.Table` is a view's backing table. Please rename it so the name says what it is. Report output must not change at all.

The route query builds `strSQL`, runs it through `dbCompany.GetDataView(strSQL, "RM01")`, and stores the result in a local named `dsRoute`. That single object is then used in several places. Row 0 supplies `_nBlank` from `CD14_BLANKRECNUM`. It fills the description, crew and truck columns on the padded blank rows. It supplies `cd14_voluom` for `strUOMCode` and for the CD04 lookup. `dsRoute.Count` guards that lookup. At the end, `dsRoute.Table.Copy()` produces the RM01 header table added to `aSheetData`.

The problem is the name. Elsewhere in this method, views are `dv1` and sets are things like `aSheetData`, so `ds` reads as "DataSet". A reader who sees `dsRoute.Table` could reasonably expect `.Tables`. Someone extending the code might reach for DataSet members that a DataView does not have. I'll rename it to `dvRoute`, which matches the existing `dv1` convention.

I could have changed the call to `GetDataSet` so the old name fit, but that changes behaviour and every access path, for no gain. I could also have used a fully spelled-out name like `routeView`. That breaks from the short-prefix style already in the file, so `dvRoute` is the least surprising choice.

The rename covers every reference in the method: the `_nBlank` assignment, the six column copies into `dr1`, `strUOMCode`, the `Count` check, the `_SqlQuote` argument in the CD04 query, and the `Table.Copy()` call. It is a local, so nothing outside the method should be affected. The compiler will flag any reference I miss. I won't touch the existing quirks, such as `strUOMCode` indexing row 0 before the `Count > 0` guard, or an unknown route throwing at the `_nBlank` line. Fixing those would change behaviour and is outside this task. The comments that describe those cases stay accurate without edits.

Testing is mostly the build itself, since a missed reference won't compile. If there is a report regression test, it should confirm output is unchanged for a known route: the same `_nBlank` count of blank rows, the same `rm01_truk` and crew values on them, the same UOM label from CD04, and an identical RM01 header table in the result set.